Printed grid pages come out wrong on Mono, though the print preview looks right. On the real printer, text laid out in a rectangle does not appear at all. Other text comes out in points while lines and images are placed in hundredths of an inch, so text and rules do not line up. The printed page should match what the preview shows.

Right now DocToPrint_PrintPage draws straight onto e.Graphics. It lays out the margin area, the right-aligned strings, the caption, the headers and the rows there. Under the preview controller that works. Mono's printer graphics, though, drop text drawn into a layout rectangle and treat the remaining text in a different unit from lines and images. Patching each DrawString call for one backend would be fragile, and the preview would then differ from the printer.

My plan is to move the body into a drawPage(gr, e) routine that takes any Graphics. The handler will create a Bitmap twice the size of PageBounds, apply ScaleTransform(2, 2), call drawPage on that bitmap and then put the image on e.Graphics over e.PageBounds. Images go in hundredths of an inch just like lines, so the picture lands in the same place on the printer as on the preview, and the doubled resolution keeps text readable. pageNum and the other paging state stay inside drawPage, so pagination does not change.

The tests need a shared helper for driving the print dialog, plus a new test that prints to a file. That file gets rendered, and the test checks that the dark text pixels from the preview are also darkish on the rendered page.